Reading a menu or order file whose table or block element is self-closing (for example an empty MainScreenTable or an empty ORDERCONTENT) makes the reader hang instead of returning. Order files have two more faults. An ORDERCONTENT block that lacks an item code or quantity silently takes that value from the previous block. A damaged or truncated order file comes back as a partial order, as if it were complete. Empty regions and blocks should simply give no rows while later regions are still read. Missing fields should stay empty. A malformed existing order file should raise an error, while a missing file still gives the blank tables.

Every region case in the menu parser works the same way: MAINSCREENTABLE, MANUALTOOTHENTRYTABLE, NONTOOTHENTRYTABLE, ORDERHISTORYTABLE and MYACCOUNTTABLE. Each sets insideRegion to true and calls reader.Read() in a loop until it meets the matching end element. readOrderFileXml does the same with insideTable for ORDERDETAILS and ORDERCONTENT. The existing comment already admits the weakness. If the closing tag never comes, Read keeps returning false at the end of the file and the loop never exits. A self-closing element such as <MainScreenTable /> has no end element at all. So the loop first runs past the later regions, losing their rows, and then spins forever at end of file.

The smallest fix keeps the loop shape. I will seed the flag from reader.IsEmptyElement, so an empty element never enters the loop. I could rewrite each case around ReadSubtree or move to XDocument. But the loops are otherwise correct, they are repeated in seven places, and the aim is to change behaviour only for empty elements. Skipping the loop leaves the reader on the empty element, so the outer loop goes on to the next region normally. The region then contributes no rows. For ORDERDETAILS the one row created up front just stays blank, which the summary comment already promises.

itemCode and itemQuantity are declared once, before the read loop, and are never cleared. The row is added at the closing ORDERCONTENT tag, so a block missing ITEMCODE or QUANTITY pairs its own value with the previous block's. I will clear both at the start of every ORDERCONTENT block rather than after adding the row. That way a block that adds no row also cannot leak a value forward. A self-closing ORDERCONTENT never reaches its end-tag check, so it adds no row, which is what I want. Nearby there is a related slip. After reading the text under ITEMCODE or QUANTITY, the code decides whether to step past the text node by testing foundText, which is not the value just read. It should test itemCode and itemQuantity. Otherwise an empty element like <QUANTITY></QUANTITY> can make the reader step one node too far, or a filled one not far enough.

Error handling in readOrderFileXml currently swallows everything, closes the reader and returns whatever was built. So a file cut off after its first item reads as a one-item order, which is worse than failing. I still want a missing file to give the blank tables, since callers probably rely on that. So after closing the reader I will rethrow only when File.Exists(filename) is true. Rethrowing every error would break the missing-file case. Catching only XmlException would miss other read failures on an existing file. I need to update the summary comment to say this. I also need to check the callers of ReadOrderFile, since they now see exceptions they never got before and may need to handle them.

I am leaving the menu parser's own error handling alone. Its issue here is the hang, not partial results.

The tests should pin down several things. A menu file with an empty MainScreenTable followed by a populated MyAccountTable must return, so it should run on a task with a timeout. It should give no rows for the empty region and still read "Account" from the later one, with row counts of 0, 0, 0, 0 and 50. An order file with an empty ORDERDETAILS, an empty ORDERCONTENT and one full block must return only T-1001:4. An order file truncated in the middle of its second item must throw XmlException.